Local variables in the collision and frame setup code have unclear names. One is a copied rectangle called `data`. In the Enemy constructor, `x` and `y` are swapped relative to what they hold. Rename them for what they mean so the geometry reads correctly and edits stay safe, with no change in behaviour.

Here the method copies `enemy.CollisionRectangle` into a local named `data`. It sets the offset with -80, 65, 95, -105, adds `GetOffsetCollisionRectangle()` onto each field, and assigns the result to `CollisionRectangle`. The logic is fine, but `data` says nothing about what the value is. I'll call it `collisionRectangle` and reword the comment about Rectangle being a value type to match. That comment matters: the copy semantics are why the enemy's own box stays untouched. The rename doesn't affect that, because the local is still a struct copy.

The same cleanup belongs in two nearby places. One is the tile rectangle getter that uses `y` for a whole rectangle. The other is the Enemy spear constructor, where `y` is the frame width and `x` the frame height. That needed a comment to warn about it, and with proper names the comment can go. All of this is pure renaming, so there is no new edge case. A test would only need to show that the computed collision and source rectangles stay identical.